The once-only warnings in the translation plugin track their state inconsistently. The stale-line warning uses an int set to 0 or 1, while its sibling flags are bools. In the lookup routine, the local that holds a dictionary entry is called `hit`. That reads like the hit counter and the `_reportedHit` flag, though it is really an original/Korean pair. I want this cleaned up with no change in behaviour: the stale warning still fires once, the lookup rules stay the same, and the test reset stays in step with the plugin.

Today the stale-line warning is gated by `_reported`, an int. `ReportStaleOnce` returns early when it is non-zero or when `Stale` is below 20. Otherwise it sets it to 1 and logs. It is only ever compared against 0 and assigned 1, so it is a boolean in disguise. It sits on the same line as `_reportedHit` and `_errored`, which are real bools. Turning it into a bool with a name that says what it guards, `_reportedStale`, makes the pair read together and removes the chance of someone giving the int another meaning.

In the lookup, the dictionary value is bound to `out var hit`. That name clashes conceptually with the `Hits` counter and `_reportedHit`. Anyone reading "hit[0]" might think it relates to hit counting, when slot 0 is the expected original and slot 1 the Korean text. I rename it to `pair`. The checks stay exactly as they are: the length-2 guard, the empty-Korean check, the already-translated check, and the null-tolerant original comparison that bumps `Stale`.

The test setup resets private statics by name through reflection, and it currently seeds `_reported` with the int 0. After the rename, that entry has to become `_reportedStale` set to false, or the reset breaks or leaves the flag uncleared. Other places that touch `_reported` by name still need a grep. A test should pin down that the warning logs exactly once after the 20th stale lookup and stays silent after that, and that state resets cleanly between tests.